The watermark part of the generated style code wraps the filter's WatermarkAlignment in an explicit StringAlignment cast before turning it into text. The property is probably already that type, so the cast only adds noise and makes the long format call harder to read. It should be tidied up, and the generated C# must stay exactly the same.

When a watermark is present, this code builds a line of generated C# that assigns BackgroundImage from ImageBuilder.BuildImage, passing "StringAlignment.{2}". Placeholder {2} comes from ((StringAlignment)((StyleFilter)_criteria[x]).WatermarkAlignment).ToString(). A few lines further on, the same property is compared directly with StringAlignment.Far and no cast is used. That suggests WatermarkAlignment is already a StringAlignment, or maybe was made one elsewhere in this change set, so the cast in the format call does nothing. I'll still confirm the property's declared type on StyleFilter before relying on that.

My plan is to drop the cast and call ToString on the property itself. If the type is a StringAlignment, the enum name is the same either way, so the generated text stays "StringAlignment.Near", "Center" or "Far". I'm not converting through an int or a lookup, because the enum name is exactly what the generated code needs. The Far check that sets TextMargins.Right stays as it is. A test should generate code for a watermarked filter with each alignment and check that the output text matches what it was before, including the margin line for Far.